In the charge type configuration screen, Save currently writes the "默认类型" placeholder row back to the database as if it were a real charge type. Delete also removes a type immediately with no confirmation. Save should leave the placeholder alone, and a type should only leave the list once its deletion actually goes through.

Right now the save command loops over every ChargeTypeConfigModel in InfoList and calls ChargeConfigHelper.UpdateOrInsert_type on each one, collecting the results into iscompleted. The list also holds a "默认类型" entry with TypeID 0, which is probably appended by the helper when it loads the types. That entry then gets pushed through UpdateOrInsert_type as well, likely inserting or touching a row it shouldn't. The fix is to skip a model only when both TypeID == 0 and TypeName == "默认类型" hold. Checking the ID alone isn't enough, because a freshly added type that hasn't been saved yet probably also has ID 0 and must still be inserted.

For delete, the command calls DeleteDataFromDB_type and then removes the item from InfoList no matter what. I plan for the helper to show the confirmation prompt and return a bool, so that helper needs to change too. The view model should call InfoList.Remove only when that result is true, which keeps a cancelled or failed delete visible in the list. Tests should pin down three things: the placeholder is never passed to UpdateOrInsert_type while new ID-0 rows still are, and a false return from the delete leaves the list unchanged.